Some local variable names in the utilities and models code are cryptic or misspelled, such as `boxeName` and `loClbk`, and they hide what the variables hold. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

The loader gets the fields of `DataTypeNames` by reflection and copies `DataTypeNames` into an `object` local named `boxeName`. For each `IField` whose name matches a field, it calls `SetValue` on that object, then casts it back with `(DataTypeNames)boxeName`. The boxing is deliberate. `DataTypeNames` is probably a struct, so `SetValue` on an unboxed copy would be lost. The name `boxeName` looks like a typo and says nothing about that. `boxedDataTypeNames` states both what the object is and why it exists, which protects the pattern from a well-meant "simplification".

This is a rename only, so the copy, assignment and cast-back stay exactly as they are. The same cleanup applies in `SetCallback`, where `loClbk` becomes `callbackField` at every use. Other renames in the project probably follow the same pattern. Existing tests should still pass unchanged. A useful check is that values set from config still reach `DataTypeNames` after the round trip.